The search methods in the business-logic classes are cluttered with casts that do nothing: they re-cast SearchObjects to an object array before indexing it, re-cast SearchInts entries to int?, and spell out (short?)null in conditionals. This makes the search code harder to read and draws redundant-cast noise. Clean these up across the search methods without changing what any search returns or throws.

In the StatisticalAnalysis search, Active is read as (bool?)((object[])domainObject.SearchObjects)[0], and the LocationID argument is built as SearchLocationID == null ? (short?)null : ((short)SearchLocationID). The sibling classes do the same with SearchObjects, and some wrap SearchInts entries in (int?). SearchObjects is probably already typed so that it can be indexed directly to an object, and SearchInts probably already yields int?. If so, the inner casts are redundant, and only the unboxing cast to bool? or decimal? does real work. I drop the array casts and the (int?) casts and keep the unboxing casts. The conditional can then be null against a short, and target typing turns it into the short? parameter. I need to check that the project's C# language version supports target-typed conditionals. Otherwise I keep the explicit (short?).

Behaviour must not change. A null slot still unboxes to a null bool?, and a boxed non-bool still throws InvalidCastException. The (short) narrowing of LocationID stays as it is, so its wrapping behaviour is untouched. Tests should pin down four things: Active null and true, a wrong-typed SearchObjects[0] throwing, a null LocationID reaching the repository as null, and the same repository arguments as before.